When a library lookup finds nothing, CheckLibrary still runs with a null result. If it then throws LibrarySearchError, building the invalid-library row crashes on objLibrary.Author. The failure should still be recorded as an invalid-library row, with empty author, name and version, and no crash.

Today the catch for LibrarySearchError builds a PELRIMEXInvalidLibraryInfo from objLibrary.Author.Name, objLibrary.Name and objLibrary.Version. The comment there admits that CheckLibrary can receive a null lookup result, and it assumes Author is non-null anyway. So when the lookup fails and objLibrary is null, or when Author is null, the catch block itself throws a NullReferenceException. That exception replaces the library error we meant to record. I will switch to null-conditional access for the author name and the library name. For Version I can't use ?. without changing its type if it is a value type, so I'll test objLibrary != null and fall back to default. I also need to update the comment.

One thing still needs a look: whether the PELRIMEXInvalidLibraryInfo constructor and the UI that shows these rows handle null strings and a default version. The alternative is to skip the row when objLibrary is null, but that would hide the error from the user, which is worse. A test should raise LibrarySearchError with a null objLibrary, and also with a library whose Author is null. In both cases it should check that one row is added with the right ErrorType and that nothing else throws.